Duplicating a profile, control scheme or league right after saving it gives back the values from when it was last loaded, not the ones just saved. A copy made after a save should hold exactly what was written, so users don't lose recent edits.

Profile.Save writes the generated text, points FilePath at the new file and reloads RawConfig, but Settings stays as it was when the object was loaded. CopyOf copies settings, not properties, so a duplicate made after a save falls back to the pre-edit values. The control scheme's Save behaves the same way. Another save path, probably the league's, also reloads RawConfig without touching Settings. Since RawConfig is already fresh at that point, the simplest fix is to reparse Settings from it with ParseSettingsFromString in each of these places. I prefer that over having CopyOf read properties, because the doc comment promises settings-only copying and I don't want to change that contract. I'll update both Save doc comments to say they reload Settings too, and the CopyOf remark to say "loaded or saved".

A test should edit a scheme, a league and a profile, save each one, and assert that CopyOf returns the saved Accelerate, RacesDone and PlayerName. I also want a round-trip check: a float setting such as MouseSpeedX, scaled by 100, should survive a save and reload. Any other save paths that refresh RawConfig probably need the same treatment, so I'll check for them.